The app-item types still carry the old product name. The list adapter for the landing screen's all-games listing is typed against OmletAppItem and OmletAppItemFactory. The model type and its factories are being renamed to the Elvora naming, and every Android consumer has to follow, or the project stops compiling. The games list needs to keep working exactly as it does now, with the same rows, the same titles and publishers, and the same asynchronous icon loading. The only difference should be that it speaks in terms of the renamed item and factory types.

This adapter derives from ViewModelListAdapter of the app-item type. It holds a factory in _Factory and passes that factory into every ViewHolder it creates. GetView pulls an item by position, ViewHolder.Bind copies Name into the title and Description into the publisher, and LoadThumbnail loads the icon asynchronously. After each await, LoadThumbnail checks the holder's Id against the row's current holder so that a recycled row does not get a stale icon. All of that is typed on OmletAppItem and OmletAppItemFactory, which are being renamed to ElvoraAppItem and ElvoraAppItemFactory. The other Android adapters and activities are moving the same way; for example, OmletDroidAppItemFactory.GetAppItem calls become ElvoraDroidAppItemFactory.GetAppItem.

I'm doing this as a plain type substitution and not adding aliases or keeping the old names as wrappers. A shim would leave two names for one concept and let the old one creep back in. The compiler already finds every reference, so a straight rename is cheap and complete. I'm deliberately leaving OmletBitmapTracker, OmletBitmapLoader and IOmletAppItemLaunch alone. The neighbouring files keep them unchanged, so this pass covers only the item type and its factories. Renaming more here would widen the change with no payoff and clash with the sibling files.

Everything that mentions the type in this file has to move together. That means the base class generic argument, the constructor's ViewModelList and factory parameters, the _Factory field on the adapter and the _Factory property on the holder, the local in GetView, LoadThumbnail's parameter, and the signatures of ViewHolder.Initialize and Bind. Whoever constructs this adapter, probably the landing activity, must already pass a ViewModelList of the renamed item and an instance of the renamed factory. I still need to check that call site, along with any remaining uses of the old names in files I haven't touched yet.

No behaviour changes, so there is little edge-case risk. The rebind check in LoadThumbnail and the holder-in-Tag recycling stay as they are. The real test is that the solution builds. Beyond that, a quick check on the landing list should confirm that titles, publishers and icons still appear, and that fast scrolling doesn't put icons on the wrong rows.